In the method that computes the required wheel or drum diameter, the local that holds the rail's contact width is named CTRAIL, which is also the name of the table it is read from. The formula 1.5 × wheel load × 1000 / CTRAIL therefore reads as if it divides by a table. The variable should be named for the value it holds so the calculation can be checked against the comment above it. Behaviour must not change.

The method queries CONTACT_WIDTH from the CTRAIL table filtered by CLASS, rounds the first row's value to zero decimals and stores it in a double called CTRAIL. It then reads WHEELLOAD in a separate query and computes CALC_DIA as 1.5*WHEELLOAD*1000/CTRAIL. The comment above that line already speaks of "contact width", but the identifier repeats the table name. Anyone checking the formula has to go back to the SQL to see what the divisor is. I'm renaming the local to CONTACT_WIDTH, which matches both the selected column and the comment. I'm not using something like WIDTH because it could be confused with other widths in this class. The same cleanup is happening in other files, where TAB, DUM and double1/double2 get descriptive names.

The rename touches three places: the declaration, the assignment inside the DBNull guard, and the divisor in CALC_DIA. A missed spot would be a compile error rather than a silent change. The SQL string and the table name CTRAIL stay as they are. The default of 0 stays too, so a missing row still makes the divisor zero, and that needs a separate look. A test should pin down that a given rail class and wheel load yield the same CALC_DIA and the same selected DIA as before, for example the comment's case of load 10 and width 50 giving 300.